When the second system configuration is loaded from storage, the Markoprint and Draviria settings for the Ethernet connection are lost. The line number, room number, date setting, today's-date-print flag and date-print flag set for Ethernet come back as defaults. They should load the same way the per-COM-port settings already do, so operators don't have to re-enter them.

The load routine copies each field from the stored structure, structSystemConfig2, into the live SystemConfig2 object one at a time. It handles the Markoprint date settings for COM1, COM3 and COM4. It stops there and never copies the Ethernet counterparts: MarkoprintLineNumberEthernet, DraviriaRoomNumberEthernet, MarkoprintDateSettingEthernet, IsMarkoprintTodaytDatePrintEthernet and IsMarkoprintDatePrintEthernet. So whatever was saved for those fields is dropped on load and the object keeps its defaults. The fix is to add the same one-to-one assignments next to the COM-port ones, in the style the block already uses. I keep the existing property names as they are, including the odd "Todayt" spelling, since renaming would reach other code.

The save path and the struct definition probably already carry these fields, but I still need to check that the save routine writes them. If it doesn't, loading them will only read defaults. A test should save nonzero or true values for all five Ethernet fields, reload, and assert each one round-trips.